The level timer keeps running after a level is over. If a level is finished with only a few seconds left, the time-out still fires and the fail panel appears on top of the complete panel. After a time-out, the timer also keeps ticking and rewriting the clock. Once a level ends, win or time-out, the timer should stop.

In gamePlay, the clock is driven by a repeating "timeChekker" invoke. When currentLevelTime runs out, that branch writes FormatSeconds(0) to the time text, sets "Time Out !!!" and calls GameFail. Nothing stops the invoke, so it keeps firing and can fail the game again. showGameOver, the win path, also leaves it running, so a short remaining time turns a finished level into a time-out. I'll cancel "timeChekker" in both places. That keeps the stopping logic next to the two events that end the level, instead of adding a guard inside every tick.

For the tests, the win test sets currentLevelTime to 5 before the finish. It waits 2.1 seconds and asserts that LevelFail is not shown beside LevelComplete. In the fail test, I force the time to 0 and wait so the time-out branch runs. Then I set it to 100 and wait again. TimeText must still read "00:00", which proves the clock stopped after the time-out.